The ADMA data link subscribes to the device's settings-applied event and the recorder's internal record command event with anonymous lambdas. It never unsubscribes. A disposed link therefore stays referenced and keeps reacting: it reinitialises its chain and resets its timestamp tracking after it is gone. The data receiving loop also swallows every exception with an empty catch, so faults in the data path vanish without a trace. Disposed links should stop reacting to these events, and errors in the receiving path should be reported in the message log.

Right now the constructor attaches two lambdas. One calls ReInitDataReceivingChain when Adma raises DeviceSettingsApplied. The other sets previousTimeSinceInit back to decimal.MinusOne when the recorder's InternalRecordCommandOccured carries StartRecording. A lambda can't be detached later without keeping a reference to it. So Dispose only tears down dataPackageTypeFilterBlockLink and calls the base, and both publishers, the device and mainOps' recorder operations, keep the old link alive. Every time a link is recreated, another handler piles up. The bare catch in the receiving loop also hides whatever goes wrong there.

I could store the lambdas in fields, but named private methods are clearer and match what the ACOM data link needs for the same pattern. I'll move the bodies into Adma_DeviceSettingsApplied and RecorderOperations_InternalRecordCommandOccured with the same signatures. Then, in the disposing branch, I'll detach both before disposing the filter block, so a late event can't reach a half-torn-down chain. For the catch, I'll keep it so the loop still doesn't throw, but capture the exception. It goes to MessageLogger as an Error under Adma.ID, with the device ID, the message and the stack trace. The factories creating data links have the same silent-catch problem and should log too.

A test should build a link, dispose it, then raise DeviceSettingsApplied and a StartRecording command. The disposed link must not reinitialise or touch its state. A second test should push a faulting packet through the receive path and check that an Error entry reaches the message log, while the link itself keeps running.